The entity classes in ERP.Database, such as GarbageCollectionRow, all carry the same vague summary comment, and every property setter spells out its own name by hand. I want each class to say what it actually represents, and the setters to be less repetitive and error-prone.

GarbageCollectionRow's summary says only "Database-first entity with the columns and navigations its callers use." That is identical across InvoiceRow, InterventionRow, MonthlyValue and others, so it tells a reader nothing. I'm replacing it with a line saying the row is one product collected as waste, with its quantity and value per unit. That matches the columns GarbageCollectionId, ProductId, Quantity and ValuePerUnit.

Each setter passes nameof(Property) to SetProperty. That is boilerplate, and it can drift from the property name after a copy and paste. I'm dropping the argument so BaseEntity.SetProperty supplies the name. This probably relies on a caller-member-name parameter, which I still need to confirm before editing dozens of setters. A test should check that setting Quantity, or any other property, still raises change notification with the correct property name. It should also check that assigning an equal value raises nothing, if SetProperty already behaves that way.